In GetZusatzMaterialModul, the code that turns off change tracking for the read-only study documents is misleading. The context variable is called `repo`, the setting is done through an odd discard assignment, and a comment exists just to explain that assignment. Clean it up so the intent reads plainly, with no change in behaviour.

Right now GetZusatzMaterialModul creates a DbContext from a1VerwaltungContextFactory and names it `repo`, even though it is a context and not a repository. It sets QueryTrackingBehavior to NoTracking by assigning through `_ =`. That chained discard does nothing extra, because the property assignment already happens. The first line of the comment above it only exists to explain the discard away. Someone reading it may wonder whether the discard hides some side effect, so the code invites doubt where none is warranted.

I'll rename the variable to `context`, set the property as a plain statement, and shrink the comment to the real reason: the documents are read-only, so tracking isn't needed. The query over StudiumDokumentes stays as it is, with the same filters on STUDID, KURSKEY, OCVisible and the template ID in mlhIds. Behaviour doesn't change, so existing tests covering the returned materials should still pass without new assertions. A similar pattern may appear in other TeilnehmerService partials and probably deserves the same cleanup.